The alerts query in the recurring-occurrence service is harder to read than it should be. The comment names the warning-days field by a spelling that doesn't match the property. A local variable has an unclear name. The filter declares a pattern variable it never uses. This should be tidied as part of a wider cleanup, and the alerts returned must stay exactly the same.

`GetAlertsAsync` loads pending occurrences dated from `today` up to `today.AddDays(60)`, with their recurring movement and account, ordered by `DataPrevista`. It then filters in memory. An occurrence is kept only if its movement has `AvisoDiasAntes > 0` and the day difference to `today` is at most `AvisoDiasAntes`. The property pattern binds `rr`, but the next clause reads `o.RecurringMovement.AvisoDiasAntes` directly. The list variable's name doesn't say what it holds, and the comment writes the field as `Aviso_Dias_Antes`.

One option is to keep `rr` and use it in the second clause. I'd rather drop the binding: the `{ AvisoDiasAntes: > 0 }` pattern already null-checks the navigation, and the nullable flow analysis probably treats `o.RecurringMovement` as non-null afterwards. I'll rename the list to `proximas` and match the comment to the property name. The query, ordering and bounds stay as they are.

A test should pin down the current behaviour:
- Occurrences exactly `AvisoDiasAntes` days away are included; one day further is excluded.
- Movements with zero warning days are excluded.
- Non-pending occurrences are excluded.
- Past dates and dates beyond the 60-day horizon are excluded.